The UI test helper that clicks a control by its text returns as soon as the click is sent. When a test then clicks a second "OK" straight away, it can hit the same dialog again before that dialog has closed. Clicking a button should wait until that button's window is gone, so consecutive dialog clicks stay in step. Clicking the port field should still return at once.

Right now Click polls xdotool search for a visible window whose name matches the text exactly, up to 600 tries with a 200 ms sleep between them. When it finds one, it sleeps 500 ms, clicks the first match and returns. Nothing confirms the click took effect. A run like Click("OK") followed by Click("OK") can therefore find the first dialog's OK button still on screen and click it twice, while the next dialog never gets clicked. I'll pull the search into a small Showing helper that returns the matching window ids, with empty entries dropped so "nothing found" becomes an empty array. Then I'll use SpinWait.SpinUntil with a 120000 ms limit for the control to appear. After the click, I'll wait up to 30000 ms for that particular window id to leave the list. Checking the id, not just the text, matters because the next dialog's OK has the same name.

The port field "3306" does not go away when clicked; the test clicks it and then sends Up. So waiting for it to vanish would always time out. I'll add a button parameter that defaults to true, and the port-field caller passes false. The port-field test should still pass with that flag, and the back-to-back OK clicks must each close their own dialog.